In SummonMonsterStoryBook, the number of special side stories is held in a local called `num` in two places: the index-building loop and the page-setup code that sizes `storyHeadSpreadList_` and iterates the stories. The name says nothing about what is being counted. Rename it so readers see it is the side-story count. Behaviour must not change.

Two methods each declare a local `var num = 4`. In one, it bounds a loop that fills four titles, release-rank messages and special story index objects, and a nearby comment already says these must match. In the other, it sizes `storyHeadSpreadList_` and bounds the loop that adds each side story's pages when `data_.isNoneStory()` is false. The nearby comments about four side stories carry the meaning, but the variable itself does not, and a reader scanning the loop bounds has to look back to learn what `num` counts.

I'll rename the local in both places to a descriptive name and leave the value 4 and every use site's logic unchanged. I'm keeping it as a local in each method rather than hoisting it into one shared constant. That would be a larger structural change, and the count is probably tied to serialized object lists elsewhere, which I'd want to check first. No test is needed beyond confirming that the pages and the index still build the same.